Loading quotes fails or gives bad results when a quote has no direct-bill vendor. Such quotes should load normally, and their direct-bill vendor should come back empty instead of as a placeholder company or an error. Many quotes have no direct-bill vendor.

The projection that maps each quote `q` into its model always builds a new `EMCompany` for `DirectBillVendor` from `q.DirectBillVendor.CompanyId` and `CompanyName`. When a quote has no direct-bill vendor, that navigation is null. If the projection runs in memory, this throws a null reference. If it is translated to SQL, it probably produces a company with a default ID and an empty name, so callers cannot tell "no vendor" from a real one. The fix is to check `q.DirectBillVendor != null` in the projection and set the property to null when it is missing. A ternary like this is usually translatable by LINQ providers, so it should work either way.

I am leaving `ShipTo`, `InstallAt`, `DeliverTo`, `CreatedBy` and `TermsAndConditions` as they are, since they are probably required relations. Whether they are really non-nullable still needs a look. Code that reads `DirectBillVendor.ID` downstream also needs checking, because it must now handle null. A test should load a quote without a direct-bill vendor and assert the property is null, and load one with a vendor and assert its ID and name map correctly.